When the app is left from the video player and the system lets go of its memory, coming back puts the user on a broken player with no list to play. The app should instead go back to the page that was open before the player.

In the player page's navigation handling there is a try block. On some path it already calls NavigationService.GoBack, but any exception is caught and dropped without a trace. When the app returns after its memory was released, MediaPlayerLoader.PlayObject is probably null. Opening the page then throws, and the empty catch leaves the user on a dead player page. So I log the exception through Log.Instance.WriteLog. Then I go back with NavigationService.GoBack when NavigationService.CanGoBack allows it. The guard matters because the player could be the first page in the stack, and there GoBack would itself throw. I use this fallback rather than trying to rebuild the list, because once PlayObject is gone nothing is left to rebuild it from.

The test plays a single clip with PlayBGEnable on and waits until it is playing. It then deactivates the frame, nulls PlayObject and activates the frame again. It should pin down that the frame ends on MediaHubImage with CanGoBack false. That is, the app really returns to the earlier page and does not merely swallow the error.